When a document's first paragraph uses a style that names a master page, the converted Word document does not reliably get that page's layout. The converter seems to read the master-page name from the wrong style or attribute, and it matches master pages its own way instead of following the stylesheet's rules. The section should take the size, margins and headers of the master page the paragraph's style asks for. If there is none, it should fall back to "Standard", and then to the first master page.

Right now, when the code picks the master page, it walks the leading paragraphs (text:p or text:h). For each one it resolves the paragraph's style through `g` and reads an attribute (atom 545) from the matching style as the wanted name. Then, for "wanted" and then "Standard", it scans `masterPages` by hand, comparing an attribute (atom 13) to the name. I think the style lookup and the attribute are both the wrong choice. `e` is probably the lookup that finds the paragraph style the stylesheet means, and atom 34 is the attribute that actually carries the master-page name. So today `wanted` is probably often empty or wrong, and we land on Standard or the first page.

For the name match I'd rather not keep the hand-written loop. Other parts of this converter are moving to the stylesheet's key-based lookups: `ia` replaces the `p`/`eq` pairs for style properties, and `m` is used for frame numbering. `c` should be the matching lookup for master pages by name, so I call it with `masterPages[0]` as context and take the first hit. That also keeps the old first-match behaviour.

Edge cases: an empty name is still skipped. An empty `masterPages` now also skips both passes, because `c` needs a context node. The final fallback to `masterPages[0]` when `masterPages` is not empty stays the same. A test should use a document whose first paragraph's style names a non-first master page and check that its page settings are used. It should also check the fallback to "Standard", and then to the first master page when no "Standard" exists.